The module-binding tests only exercise a single selected step. They never check how the editor support behaves when several DLL steps are selected together, or whether a module setting reports itself as being at its default. We want coverage showing three things. With two DLL steps selected, a parameter counts as common only while its category matches across the steps. A value set through the shared accessor lands in every step. A setting such as showing the HTBasic app is at its default until changed, and is back at its default after undo. This guards multi-selection editing and default-value display.

The host helper `ModuleBindingHost` keeps a private `Selection` that wraps exactly one step. Its constructor takes a single `Step` and adds it. The `UndoingEditManager` that records commands so the last one can be undone is private too. So tests in the editor-support test class cannot build a `StepCollection` over more than one step, and they cannot drive undo themselves. That is why nothing covers multi-selection or default/undo behaviour today.

I'll make both nested classes public. I'll change the `Selection` constructor to take `params Step[]` and `AddRange` them. A single-step call still compiles unchanged, so existing users of the one-step form probably need no edit. That still needs a quick check across the project. I prefer this to adding a second test-only selection type, because the host already implements `IIndexedSelectedObjects` and `GetCopy` correctly.

The first test loads the Modules example and takes steps 0 and 1 of MainSequence. It wraps them in a `StepCollection` and reads the `DllParametersCollection`. These assertions depend on what the example steps contain, and I need to confirm them against the file. CountMin and CountMax should be 2 and 3. Parameter 0 should be common and parameter 1 not, because their categories differ. Parameter 0's value expression should have a common value, while the function name should not. Then I set "9" through `ValueExprAccessor.SetValue`. I read `TS.SData.Call.Parms[0].ArgVal` back from both steps to show the write fans out to every selected step, not just the first. The edge worth pinning is the last index below CountMin, where a parameter exists in both steps but its category diverges. That one must not be reported common.

The second test takes step 4, an HTBasic step, and looks at `ShowHTBasicAppAccessor`. It must start at its default, meaning the module type's value. After `SetValue(true)` it must no longer be default. I call `ClearCachedData` after each mutation, because the collection probably caches values and would otherwise report stale state. After `editManager.Undo()` and another cache clear, the value must be false again and `IsDefaultValue` true. This checks that undo restores the setting to its default, not just to a value equal to it. I'll also need to confirm that false is the type's default for this setting.

Both tests copy the example file first and delete the copy afterwards. That way they never modify the checked-in example, and they can run independently of the existing tests in the class.